GetSHA1Hash produces wrong hashes for text containing non-ASCII characters such as "Müller". Every non-ASCII character is collapsed before hashing, so distinct inputs can share a hash, and the results don't match standard SHA-1 of the UTF-8 text. Hashes should match standard tools for any Unicode input.

Today FLibHelper.GetSHA1Hash turns the input string into bytes with Encoding.ASCII before handing it to SHA1CryptoServiceProvider.ComputeHash. The ASCII encoder replaces every character above 0x7F with a question mark. "Müller" is therefore hashed as "M?ller". Any two strings that differ only in non-ASCII characters produce the same hash, and the result disagrees with what other systems compute for the same text. Pure ASCII input comes out unchanged, because ASCII and UTF-8 encode those characters identically. That is why the existing "abc" assertion never exposed the problem.

The fix is to encode with Encoding.UTF8 instead. I prefer it over Unicode/UTF-16 because UTF-8 is what external SHA-1 tools usually hash and it keeps ASCII results identical. Hashes of non-ASCII strings that were stored earlier will no longer match, so any callers that persist them probably need a look. In the test I keep the "abc" vector and add "Müller" with its UTF-8 SHA-1, cd2562f4b5ecc3e02e669737fde72b4ca6f2039f.